Several file and utility calls in this class can report success even when they fail, or fail for reasons unrelated to the real error. The upload path asks the server for its temp folder before making a token, so a fresh instance with no token makes that first request empty-handed. When an upload is cut short, closing the request stream can throw and override the actual outcome. Some methods return their success value after catching an exception, and the Windows-security schema call defaults to a success code. Callers need return codes they can trust.

In the upload routine, GetTempFilePath runs with sToken before the empty-token check, so the first call on an instance without a token uses an empty token. Only the later GetFileInfo call gets the generated one. The fix is to move the check ahead of the temp-path call so both calls share the same token. In the cleanup after the upload, the request stream is flushed and closed, and the comment says this runs even after a partial failure. Closing a stream whose body is incomplete throws, though, and that exception replaces whatever result was already set. I'll wrap the flush and close in a try with an empty catch so the earlier outcome stands. The fs cleanup after it then still runs. I'd rather keep the close than skip it, because a normal upload still needs the body ended.

Two methods catch an exception and only copy the message into an error string. iReturn keeps whatever it held before, which may be a success value. In one I'll set iReturn to ReturnCode_Nucleus.Failure, and in the other to -1. GetSchemaApplyWindowsSecurity starts iReturn at 1, so if oUtility.GetSchemaApplyWindowsSecurityToDirectory throws, the method reports 1. Starting at -1 makes a failure the default. Callers that check for 1 or >0 need a look to confirm they treat -1 as failure.

A related file fixes the same ordering bug where the token is generated but its result is discarded. Other files surface swallowed errors too. Tests should cover these cases: an instance with an empty token passes a non-empty token to GetTempFilePath; a forced exception in each patched method yields the failure code plus the message; a throwing Close during an aborted upload leaves the original result in place; and the security-schema call returns -1 when the inner call throws.